The UI tests for the salary screen, and others like them, drain the message queue once with a single pump and hope the screen's deferred work has finished. On a slow machine, the loading that follows showing the screen or changing the focused employee may not have run yet, so the tests fail intermittently. The tests should wait for that queued work every time, so that slowness only makes them slower.

Today the salary test shows frm_Salary, pumps once with Application.DoEvents, reads gridView_Employee and focuses the employee's row. It then pumps once more and relies on the screen having loaded that employee's periods and a fresh context. After clicking add salary and running the check, it pumps again before reading t_salary. A single DoEvents only runs what is already queued at that moment. It does not guarantee that work the screen posts with BeginInvoke from Load or from a focus change has completed. That is a race.

Instead of sprinkling extra pumps or sleeps, the way the management tests' fixed Pump loop did, I am adding Ui.Settle. It queues a marker behind the pending work and pumps until the marker runs or the control is disposed, with a timeout that names what it was waiting for. It returns at once if the handle is missing or the control is disposed. Ui.Show now settles, so the extra pump right after Show goes away. The other tests with the same pattern switch over too. The salary test should still pin the computed TienThucLanh and SoTienTruLuong values.